The system-catalog rewriting code calls its catalog-specific helpers as extension methods that hang off general AST node types: select bodies, function expressions and table-or-query references. This makes those node types look as if they own sys-catalog, COUNT-detection and builtin-sys-object logic they have nothing to do with. That logic should be reachable only through the catalog-scope and identity helpers that already own it, and the replacers should call it explicitly. Every replacer must keep exactly its current rewrite decisions for SELECT *, EXISTS probes, key-constraint filters and unqualified sys view references.

In the replacers, several decisions read as if they were methods of AST nodes. The star exemption calls `enclosingSelect.TryGetSoleMappedBuiltinSource(ctx, mapper, out ...)` and `function.IsCountOrCountBigFunction()`. The EXISTS-probe check calls `selectBody.JoinsOnlySchemaCatalog(ctx.SymbolResolver, mapper, predicate)`, matching `SchemaName.ObjectName` against the reroute origin case-insensitively. The key-constraint path calls `selectBody.TryGetSoleMappedBuiltinSource` again. `TSqlSysCatalogViewRelationReplacer` calls `node.TableOrQuery.IsBuiltinSysObject(ViewName, systemCatalogMapper, ctx.SymbolResolver)`. None of these depend on the node type. They are catalog-resolution queries that happen to take a node as their first argument.

I'm moving the source-scope queries onto `SystemColumnSourceScope`, which already exposes `DirectFromDdlFactors`. The COUNT/COUNT_BIG test goes onto `TSqlFunctionIdentity`, and the builtin-sys-object test onto `TSqlSystemCatalogObject`. Each call site then passes the node as an explicit first argument. I considered keeping thin extension wrappers that forward to the static helpers, but that leaves the AST surface cluttered, which is the thing I want to remove. Plain static calls also make it obvious at the call site which component decides.

Everything else stays as it is. The arguments, the `out var soleSourceMapping` and `out _` usages, the `IsForeignKeyIdentityJoinScope`, `RestrictsToKeyConstraintRows` and `GetSystemCatalogRerouteOrigin` calls, and the `TryGetHaCatalogSchemaQualifiedReference` check with its `!isSchemaQualified` condition are all untouched. The null check on `function` still runs before the COUNT test, so a missing `SqlFunctionExpr` still returns false. Any other file that uses the old extension forms has to move over too. The procedures query already needs that: its candidates from `DirectFromDdlFactors` now carry `Object` and `Reference` rather than `Symbol` and `Factor`. Its FROM-clause source count switches from `Factors()` to `Descendants(false)`, which probably means `Factors()` goes away as well. I still need to check whether `Descendants(false)` yields the same factor set there. If it also walks into nested joins or subqueries, the ≥2 guard could trip in cases it didn't trip before.

The existing replacer tests should pass unchanged, and I'd keep a few of them pinned. A COUNT(*) over a mapped sys table must stay exempt while COUNT of a column is not. An EXISTS probe joining another schema catalog with a different name must not be treated as the reroute. An unqualified sys view reference must be rewritten while a schema-qualified one is left alone. A single sys.procedures source and a self-join must still be told apart.